The sale promo currently pops up inside the game-over panel of a run, before the player ever reaches the score screen. It should appear over the Score screen after the run's diamonds are banked. Yes should take the player to the Booty hub with the wallet already credited, and No should just close the popup and leave them on Score. This keeps the end-of-run flow uninterrupted.

Right now the GamePlay scene builder's Promo part creates a GamePlayPromo object under g.scoreMenu. Per its own comment, nothing opens it: it stands in the game-over panel and shows along with it, and Yes goes to the shops. So a caught run puts "Sale!" over the Go Score button. I'll drop that part from the GamePlay builder and fix its header comment. The Score scene then has to build the same popup (Title, Name, Content, Yes, No wired to GamePlayPromoYes and GamePlayPromoNo) so it opens with that scene. The No handler needs its gamePromo pointed at the new popup. Yes should lead to the Booty scene, and I still need to check where GamePlayPromoYes sends the player.

The pause and missions test that ends a run has to stop clicking No and expect Go Score in the game-over screen instead. The new Score test should pin down three things: after clicking Yes the loaded level is Booty, the wallet shows 500 plus the run's 20 (the banking must not be skipped by leaving early), and after clicking No the GamePlayPromo object is gone while the scene stays Score.